The Connection Management property page does not handle its window being destroyed. It starts timers from its rule list, including a selection timer and a mark timer, but nothing stops them when the page closes. A timer can then fire after the page is gone. The page should respond to destruction by first running the base page's normal destroy handling and then stopping its timers, so closing the Control Panel sheet leaves nothing running.

The message map built by xga for ConnMgmtPage has five entries. They cover the help command, WM_TIMER (xhk), and three notifications on list 4194: item changed (xhl), double click (xhm) and custom draw (xhn). No entry handles WM_DESTROY. The timers that xhl and xhk set up therefore have nothing to kill them when the window is torn down. That matters because the page object is probably used by the timer handler, so a late tick after destruction should not arrive.

The fix I intend is a sixth entry in the same map: WM_DESTROY with the void(void) signature, pointing to a new handler xhq. The handler calls the base class's OnDestroy first, keeping the framework's usual cleanup, and then stops the timers. I prefer this to killing timers in some other place such as page deactivation. Destroy is the one point that always comes last. It also suits the map's existing style, where every handler is a static function taking the page pointer. The map's allocation count has to go from 5 to 6, or the new entry would write past the table. The comment above xga should mention destroy too.

Edge cases: a timer that was never started, or has already stopped, must be safe to kill. Whether KillTimer in the window model tolerates this still needs a look. A test should open the sheet through ConnMgmtHost, start the selection timer by changing the selection, close the sheet, and check that no timer for the page remains and the base destroy still ran.